Custom campaign missions get unreliable identities and misleading lint. The geometry identity is built from the heightmap, rooms, caves, portals and water sections. It should instead reflect the map's actual ground: its terrain, background and movement map. The later-setup identity should follow the placed units, wildlife and buildings, not the personnel section. The EventsDecide warning accepts any trigger that has an effect or a positive fide nudge. It should only be satisfied by a trigger that actually declares victory. The target-tribe list should name each slot the same way as the player list.

Right now the geometry hash takes the Heightmap, Rooms, Caves, Portals and Water entries from restored.Sections in a fixed order. The later-setup hash starts with the Personnel section and then appends serialized mission settings such as StartingFood, SoundPack, WeatherEvents and Difficulty. What a mission's layout really is, though, is its ground: terrain, background and movement map. These are pwar.BI, pwar.BG and pwar.MO. The objects placed on that ground (units, wildlife and buildings) live in pwar.OB. I'll hash those arrays directly, keeping a fixed order of BI, BG, MO, and put OB first in the later-setup hash. This changes every existing identity, which is acceptable because the comment already warns that reordering sections changes them. I still need to confirm that BI, BG, MO and OB are never null at this point, since AppendData would throw on null.

The EventsDecide check is wrong too. An Effect or a positive NudgeFide doesn't mean the mission can be won. The objective depends on a trigger that holds a Win (Declare victory) event. So the test becomes: some box whose Events contain an entry with Kind "Win". I'll null-guard the box, its Events list and each event, because loaded trigger data can have holes. The Formats166 gate stays, so with it off the warning still always fires. I'll update the comment to match.

In the tribe-name populator, the greeting list maps each target slot through Fix167Events.GreetingRosterTribe. No file actually remaps a target slot to another tribe's roster, so I'll name slot t with TribeName(t), the same as the player list. Tests should pin down three things. Geometry identity must change when BI, BG or MO changes, and stay the same when only OB changes. A trigger with only an effect must still produce EventsDecideNoWin, while one with a Win event must not. Each target label must match its player label.